On touch screens, holding both sticks at once goes wrong. A stick can follow the other finger, depending on which finger touched first. Moving with the stick while falling also makes the fall speed up sharply. Each stick should track only its own finger, in any touch order, and moving should leave vertical speed alone.

In JoystickMovement the velocity is built from the stick input along transform.right and transform.forward. vel.y is then copied from rb.velocity.y, and the whole vector is multiplied by 2. That doubles the vertical component on every update while the stick is held, so any fall grows geometrically. The fix is to double only x and z and pass vel.y through unchanged. I keep the 2× horizontal speed so walking feels the same. The stick-to-finger mix-up probably comes from the sticks reading touches by their position in the touch list rather than by finger id. Where the touch lookup happens still needs a look.

The new test in TruckTests needs both bugs covered together. After TeleportOutButton, it sets the Player rigidbody's velocity to Vector3.down and records the heading. Finger 1 starts on the look stick at 1620,300 and finger 2 on the move stick at 300,300, so the move stick's finger is not the first in the list. It then moves both and runs 10 frames. It asserts the yaw changed by 15 to 25 degrees and that velocity.y is still -1 to three decimals, which fails if y gets doubled.